Tapping a chapter on the map through the automation helper does nothing. Those chapter objects sit outside GameApp, so the tap goes through the simulated mouse, but they only react to NGUI events. Scene objects that listen for NGUI events must respond to automated taps, so map navigation can be scripted.

Today `Tap` routes on one thing, the root name. If the object's root is "GameApp", it calls `UICamera.Tap`. Anything else goes to `Input.Tap`, which relies on the mouse and the cameras' rays. That split fits buildings and their bubbles. The map's chapters are different: they live in the scene but get their clicks from NGUI, probably through a `UIEventListener` attached to them. A mouse-driven tap therefore likely never reaches their handlers.

I'd rather not hardcode chapter names or a second root name. Keying on whether the object itself carries any `UIEventListener` component matches the real reason NGUI needs to deliver the tap. One edge case: a listener on a parent or child is not counted, so only direct listeners switch the route. The null check still comes first. A test should show that tapping a map chapter triggers its handler, and that building taps still go through `Input.Tap`.